The width property that the Xtr input controls expose for their inner editor has been renamed in the control library. This HR data-entry form and its sibling forms still set the old `TextBoxWidth` name in their designer code, so they no longer build. The forms need to compile against the current control API and keep the same layout, with every editor width exactly as it is today. The designer should also be able to open and re-save each form without the old name coming back. The sibling forms that use the same controls need the same treatment.

The form's InitializeComponent sets `TextBoxWidth` on almost every Xtr control it builds. That covers the time pickers `ScTimeEndDate` and `XtrScheduleTimeFinished`, the text fields like `XtrLocation`, `XtrSubject`, `XtrNotes` and `XtrRemarks`, and the date fields `XtrStarteDate`, `XtrEndDate` and `XtrDate`. It also covers the search boxes (employee, section, project, branch, cost center, alternate and the ID variants), the combos `XtrGuideVacationTypes` and `XtrSecurityCombo`, and the number fields `XtrRecordNumber` and `XtrDaysCount`. Each call pairs a fixed pixel width with the control's overall `Size`, for example 127 inside 133 or 361 inside 430. Those widths are what line the editors up against their captions.

The property is now called `TextEditorWidth` on these controls, so every one of these assignments stops compiling. The fix is to use the new name on each control and leave everything else alone. I keep each numeric value, along with every neighbouring line (`Size`, `Value`, `ValueEquation`, `Word`, `SaveInField`), exactly as it is. The rename must not change how anything looks on screen.

There is another route: keep `TextBoxWidth` on the controls as an obsolete alias that forwards to the new property. That would leave designer files like this one untouched. I prefer updating the call sites. An alias leaves two names for one setting. Its design-time attributes would also need care, or the designer might serialize both and set the width twice. The sibling forms in this HR area are being moved to the new name in the same pass, and some of them also move from `Guid` to `Id` on their controls. Carrying a shim for one of the two renames and not the other would be inconsistent. Updating the designer code directly keeps the designer's output and the hand-maintained code in agreement.

The cases worth checking are the different control types. This file sets the width on text, date, time, number, search and combo controls, and on the security combo. I need to confirm that each of those types actually exposes `TextEditorWidth`. If one control class kept the old name, the build will point it out. The `XtrSecurityCombo` block is short and sets almost nothing besides the width, so it is easy to miss. I also want every occurrence in the file handled. One missed instance breaks the build, and one wrongly changed value shifts a field out of alignment.

Outside this file, the other forms that set `TextBoxWidth` need the same rename. In this batch that includes a form with `XtrDataText1..3` and `XtrDataNumber1`, and a search form with `agentSearch`, `departmentSearch`, `fromDate` and `toDate`. Any code-behind that reads or writes the old property at runtime needs the rename too, and that still needs a search across the project. Some of those forms also use `Guid`, which is becoming `Id`. I don't see a `Guid` assignment in the parts of this form I'm editing, but it is worth a quick search before I call the file done.

For verification, the main check is that the solution builds with no remaining reference to `TextBoxWidth`. Beyond that, opening this form at runtime should show each editor at its old width inside an unchanged outer size. The date and number fields in particular should line up with their captions as before. Opening the form in the designer and saving it again should give clean output: only `TextEditorWidth`, with the same values.